The XML doc comments on the four overloads that apply text and bitmap resources to a component have a stray "==" at the start of their second summary line. That text appears in IntelliSense and in generated API docs, so readers see "== component to the specified components." In the method body, the local that holds the binding flags for the resource property lookup has the unclear name xFlags. It should say what it is for. The wanted outcome is clean documentation and a readable variable name, with no change in behaviour.

Four overloads share the same summary text: "Applies all text and bitmap resources that were requested for the specified == component to the specified components." The "==" has no meaning in the sentence and is probably a leftover from editing. Because the summary is copied across all four overloads, I fix every copy so the tooltips read the same. Only the stray token goes. The rest of the wording stays, including the slightly awkward "to the specified components", since rewriting it is outside this cleanup.

In the body, the method gets the ResourceSet for the culture and then builds a BindingFlags value. It starts from FLAGS and adds BindingFlags.IgnoreCase when IgnoreCase is set. That value is passed to type.GetProperty(PROPERTY, ...). If that throws AmbiguousMatchException, the code walks up the type hierarchy and calls GetProperty again with the same flags plus BindingFlags.DeclaredOnly. According to the existing comment, the walk stops before System.Object and pInfo stays null if no class declares the property. The name xFlags says nothing about any of this. I rename it to lookupFlags, which matches the comment above it ("Update case-insensitive resource lookup flags") and makes both GetProperty calls read clearly.

A rename is the right size here. I am not folding IgnoreCase into FLAGS or changing how the flags are computed, because FLAGS is probably used elsewhere and changing it could widen other lookups. The local is the only thing that should change, and I must update all four uses together: the declaration, the IgnoreCase assignment, the first GetProperty call, and the DeclaredOnly retry inside the loop. Missing the retry would break the build, so the compiler catches any miss. No other file needs to change, since the variable is local and the doc comments do not affect public signatures.

Behaviour stays the same, so no new test is strictly needed. Any existing tests around applying resources should still pass. If I add one, it should check two things. First, a case-insensitive lookup still finds the property when IgnoreCase is true. Second, a type with an ambiguous property still resolves through the DeclaredOnly walk.